The pad API's online bank payment handling (the pay callback and the cancel path) still sets and checks pay status through the status enum nested in ConsumptionOnlinePayInfo and uses ConsumptionInfo's field-name constants when unlocking a bill. The rest of the services are moving to the shared pay and data status enums in the DTO layer, and to passing property names as plain strings to the update methods. This code should follow the same conventions, so that it builds against the shared model and records pay states the same way as the other payment paths.

The pad API's online bank pay handler loads an OnlineBankPayInfo by OnlineBankPayId. It throws "支付错误！" when the record is missing, has StatusCode 0, or is not in the paying state. On success it adds the consumption payment and marks the record successful. On failure it stores the error message as FailReason. The cancel path clears the consumption's SyncStatus to unlock it, marks the pay record cancelled, and deletes the payment. Every status here comes from ConsumptionOnlinePayInfo.PayStatusType, and the unlock uses ConsumptionInfo.FieldNames.SyncStatus. Nearby services now use DALLALIN.RMS.DTO enums such as DataStatus.Initial. UpdateConsumptionPayment there takes property names like "SaleIncome" as a string, so this file needs to match.

The plan is to map Paying to PayStatus.Paying, Success to PaySuccess, Fail to PayFail and Cancel to PayCancel. The unlock will pass "SyncStatus" as the property name. I will fully qualify the enum as DALLALIN.RMS.DTO.PayStatus. A bare PayStatus next to onlineBankPay.PayStatus is easy to misread, and it could resolve to another symbol in this namespace. Keeping the old nested enum alive as an alias would leave two sources of truth for the same stored integers, so I am not doing that.

The main risk is the stored data. PayStatus is saved as an int, so the integer behind each new member has to equal the old one. If it does not, records already in the paying state stop passing the guard, and past success or cancel rows read wrongly. I still need to compare the two enums' values. I also need to confirm that UpdateConsumption accepts a property name in the "SyncStatus" form, the same form the other services now use. Other callers of these enums and constants probably need the same treatment, and they need a search.

Tests should cover four cases. A callback on a paying record ends in PaySuccess with TradeNo and PaymentId set. A failed callback ends in PayFail with the error message as FailReason. A record not in the paying state still throws the same message. A cancel sets PayCancel and CancelTradeNo, and it persists SyncStatus 0 on the consumption.